GetLannoRexServer hands back the one BuilderServer whatever path it is asked about, so a folder that belongs to another detected server, or to no server at all, gets the wrong session. It should return the server that actually owns the path, and nothing when none does.

Right now GetLannoRexServer ignores its path argument and always returns ServerLoginManager.BuilderServer. That holds up only while there is a single server. Callers such as a downloader that sets its request's CookieContainer from the server owning a folder would get the builder's session even for a folder under a different detected server. I want to check the Servers dictionary first. Keys there probably carry a trailing slash, so I normalise the path to end in "/" before the lookup. If that misses, I fall back to BuilderServer only when the path starts with its Root, compared case-insensitively. Otherwise I return null.

Returning null is a real change for callers. Anything that dereferences the result straight away, like the CookieContainer access in the downloader, still needs a look. The Root concatenations elsewhere now trim the trailing slash, so how Root is formed matters here too. A test should pin down three cases: a path with no trailing slash that matches a Servers key, a path under the builder root with different casing, and an unrelated path that yields null.